The network adapter picker never preselects an adapter whose address shows as 0.0.0.0. It is meant to preselect the adapter matching the saved default IP, but even when one matches, the list always opens on the first entry. On top of that, pressing OK when no adapter is selected, as happens when there are no adapters to capture on, crashes the dialog. The picker should open on the matching adapter, including 0.0.0.0 ones resolved by MAC. OK with nothing selected should close normally and report no adapter.

In Init, each adapter's IP text is compared against defaultIpAddress before the 0.0.0.0 fallback runs. For adapters reporting 0.0.0.0, the lookup through Common.NetworkTools.GetIPForGivenMacAddress happens only after the comparison, so their real IP never counts toward the match. I'll move that resolution ahead of the comparison so the resolved IP is what gets matched. The empty-default guard stays, so an empty default still can't match an adapter with no IP. Also, even when SelectedAdapter is found, the combo is forced to index 0, so the user sees the wrong adapter and OK overwrites the match.

For the preselection I'll set SelectedIndex to mAdapters.IndexOf(SelectedAdapter), clamped with Math.Max to 0. That covers two cases: no match, and a prior SelectedAdapter that isn't in the list, where IndexOf returns -1. This relies on the combo holding one entry per adapter in mAdapters order, which the existing comment in button_OK_Click already assumes. I prefer this to searching the combo's items by description, because the index mapping is already the convention.

In button_OK_Click, a SelectedIndex of -1 currently indexes mAdapters and throws. I'll guard it so a negative index sets SelectedAdapter to null. OK still returns DialogResult.OK, so callers probably need a look to make sure they handle a null adapter. A test should create the window with a CommunicationsHandler, call Init with an empty default, force the combo's SelectedIndex to -1 and click OK. It should then assert that the dialog result is OK and SelectedAdapter is null. Preselection of a 0.0.0.0 adapter depends on the machine's adapters, so it is harder to pin down in a test.